When one of this paper-quantity control's methods fails (loading the dataset, setting quantity by sheet, clearing the control), it logs the error and rethrows it. The logging call should stop showing its own message box, so the user does not see the error twice and the caller decides how to report it.

In ucPaperQtyWithVahed, the catch blocks in the LoadDataSet, SetPaperQty_ByVaragh and ClearControl paths call errorHandler.writeError with cancelThrow: false and then rethrow. Since the exception propagates anyway, the argument that matters here is whether writeError pops up a dialog, not whether it throws. The error handler's signature is probably changing (other files are changing too), so cancelThrow may no longer exist or may no longer mean what these call sites need. I'll pass show_messageBox: false instead, so the error is only logged and the rethrown exception reaches the caller, which probably reports it to the user itself.

I keep the `throw ex` unchanged. I also won't switch to a bare rethrow in this change. I still need to check writeError's new default for show_messageBox and what it now does about throwing. Other callers across the project that use cancelThrow have to move to the new parameter too. A test should force each method to fail and check that the error is logged, that no message box appears, and that the exception still reaches the caller.